The test cases assign results from the shared TestResult enum under several spellings for the same outcome: Skipped, Test_Error and TestError, Test_Passed and Pass, Test_Failed and Fail, UnableToTest. Each file uses whichever name its author picked, so it is hard to tell whether two files report the same result, and the skip check can silently stop matching if a file sets one spelling and compares against another. I want every test case, including this operating-frequency and rectified-voltage check, to use one consistent set of result names, with pass, fail, skip and error behaving exactly as they do today.

This test case writes results in a few places. When CommonHelper.IsSkip_testCase is set, it marks the case Skipped with the description "Testcase is skipped", and later, if the result equals Skipped, turns it into NotTested_NotSelected. If messages cannot be captured it sets Test_Error. In the measurement step, a dOperfreq of -1 gives Test_Error and returns false. Otherwise the frequency passes only if it lies strictly between dMinvalue and dmaxvalue from TrasnmitterLookupTable, so a value equal to either limit fails. The rectified voltage vr fails when it is below 3 or above 15 and passes otherwise. If no digital ping is found, the frequency result is set to Test_Error.

The trouble is not in this logic but in the names. Other test files use different spellings for the same outcome: TestError where this file uses Test_Error, Pass and Fail where it uses Test_Passed and Test_Failed, and UnableToTest elsewhere. I plan to settle on one set of names, SKIPPED, PASS, FAIL, Error and Unable_To_Test, and move every caller onto them. For this file that means Skipped becomes SKIPPED, Test_Error becomes Error, Test_Passed becomes PASS, and Test_Failed becomes FAIL. The comparison thresholds, description strings, AddTest calls and return values all stay as they are.

I could keep the old names as aliases that share values with the new ones, or mark them obsolete. Both would leave the codebase with several accepted spellings for a while, which is the problem I am trying to end. A straight rename makes the compiler report every leftover use. I will do the rename across all test case files, including the version-specific folders, so nothing is left on the old names.

The skip path needs care. It works only because the value set under IsSkip_testCase is the same one compared against before mapping to NotTested_NotSelected. So both places must change to SKIPPED together. If only one changes, a skipped case would fall into the else branch instead of being reported as not selected. NotTested_NotSelected keeps its name. Elsewhere, Skipped is also set for user force-stop and user skip. Those places need the same rename, so a skip still reads as a skip wherever it is checked.

Beyond this file, I need to check whether result names are written anywhere as text, such as reports, logs or saved files, or mapped to colours or labels by name. If they are, renaming members may change what the user sees or break reading older data. In that case the display or stored form should probably be kept stable separately. I also want to confirm that the enum keeps the same underlying numeric values, so anything that stores results as numbers still maps correctly.

Tests should lock in the behaviour through the rename. A skipped case must end up as NotTested_NotSelected. A frequency exactly at dMinvalue or dmaxvalue must give FAIL, and one strictly between them must give PASS. A frequency of -1 must give Error and return false. A vr of exactly 3 or exactly 15 must pass, while values just outside that range must fail. A missing digital ping must leave the frequency result as Error.